The main form's partial class files carry a lot of event-handler logic that is being cleared out of the form. The handler in this file that lets the user pick a default file player or default script editor from the main menu and toolstrip should go as part of that cleanup. The form should build and run without it, with nothing left behind that points at the removed handling.

Today one handler, SelectFilePlayerToolStripMenuItem_Click, serves four clicks: mnuDefaultScriptEditor, mnuDefaultMediaPlayer, tsMnuFilePlayer and tsMnuDefaultEditor. It maps the two toolstrip items onto their matching main-menu items and clears oFileDialog.FileName so a cancelled dialog changes nothing. It filters on executables, starts in Program Files and sets the dialog title by which item was clicked. On a non-empty file name it writes MediaPlayer or ScriptEditor along with My.Settings.sMediaPlayer or sScriptEditor, then rewrites the menu text through changeMenuText.

The other partial files of MainFrm are losing large blocks at the same time: FillList, the resolution handler, the enums and several invoker delegates. So this removal belongs to the same trimming, and I take the whole handler out rather than trying to keep parts of it. Because it wires up through a Handles clause, nothing else subscribes it. Once it is gone, any of those four menu items that still exist will simply do nothing when clicked. I still need to check whether the menu items and oFileDialog are still declared, and whether their designer entries should go as well.

changeMenuText stays in this file, but its only caller may have been this handler. I need to search for other callers and drop it too if none are left. MediaPlayer, ScriptEditor and the two settings are probably still read elsewhere, for example when a file is played or a script is opened, so I leave those alone. A build of the whole project is the real check here: it must compile cleanly, and the main form should open with no errors from the menus.